Special-edit moved candidates in the writable VFS get dropped too early. Expiry is checked every 100 seconds, but a candidate counts as stale unless it was touched in the last second, so a candidate used regularly can still be thrown out. Removal is also careless. When a candidate expires, its source and destination entries are removed by key alone. A newer candidate stored under the same path is then wiped out too. Candidates should expire only when unused for the whole check period, and expiring one must never remove a different candidate that replaced it.

Right now the expiry check waits 100000 ms with Task.Delay and then tests GetElapsedTimeSinceLastAccess().TotalSeconds > 1.0. The comment says it checks "touched in the last second". That window has nothing to do with the 100 s period. A candidate used at second 50 but not after second 99 gets removed, which is not what "accessed often can live indefinitely" promises. I'll compare TotalMilliseconds >= 100000 so the idle window matches the delay, and reword the comment to "touched during that period". Because of the >=, a candidate idle for exactly the full period goes away. Timer scheduling makes that edge fuzzy anyway.

The bigger issue is RemoveCandidate. It calls destinationBySource.TryRemove(candidate.Source, out dummy), and RemoveCandaditeByDestination calls sourceByDestination.TryRemove(dstPath, out dummy). The existing comment admits that a newer candidate replacing this one under the same source gets removed as well. The same thing happens on the destination side. The comment about parallel uploads that may TryAdd a replacement makes this realistic: the old candidate's timer fires and evicts the fresh entry. ConcurrentDictionary's explicit ICollection<KeyValuePair<,>>.Remove removes only when both key and value match, and it does so atomically. So I'll cast both dictionaries to that interface and remove the KeyValuePair of the path and this candidate. That needs System.Collections.Generic. Value matching uses the default equality comparer. If Candidate doesn't override Equals, that is reference identity, which is what I want here, but I should confirm Candidate's equality. A read-then-TryRemove would race, so this atomic form is better than checking the value first. The dstPath null early return stays as it is.

Tests should pin two things. First, a candidate touched partway through the period survives the check. Second, after a newer candidate replaces an old one under the same source or destination, removing the old one leaves the newer entries in both dictionaries. When nothing replaced it, removal should still clear both maps.